The code in the LiveServer window is hard to read because several names say nothing or are misspelled. The two tab and button background brushes are called brush1 and brush2, so nobody can tell which is the normal background and which is the hover highlight without reading the colour values. The local holding the OS version string is a bare single letter. The method that broadcasts the API version over UDP has a typo in its name. The names should say what each thing is for, so that the tab and hover logic is easy to follow and maintain. The window's behaviour must not change.

Right now the window class keeps two SolidColorBrush fields, brush1 (0xF4 grey) and brush2 (0xB0 grey). ShowStatusPanel, ShowSettingsPanel and ShowAboutPanel paint the active tab with Brushes.White and the other two tabs with brush1. The mouse enter and leave handlers for ActionButton and ShowButton switch between brush2 and brush1. So brush1 is the default background and brush2 is the hover background, but the names don't say so. Anyone touching the tab or hover code has to look up the declarations to work that out.

I want names that state the role, not the order of declaration. That gives defaultBrush and hoverBrush. I thought about naming them by colour, something like lightGrayBrush, but that ties the name to a value someone might retune later. The role names stay correct when the colours change. The colour values and the use of Brushes.White for the active tab stay exactly as they are. Only the field names change.

The same problem shows up in two other places. In the capture setup, the OS version string goes into a local called v, and then it is checked with Contains for "6.2" or "6.3" to pick DXGICaptureScreen. Calling it osVersion makes that check read plainly. The substring test itself is loose, but I'm not changing it here because this pass is about naming only. The thread procedure BroadcastThradProc, which opens a UdpClient and connects to IPAddress.Broadcast on port 17072, is misspelled. It becomes BroadcastThreadProc. Its only reference in this file is where the thread is constructed next to the other startup threads, so the definition and that one call site change together. It is a private-style instance method, so probably nothing outside the class calls it, but a project-wide search is cheap and I'll run it.

For the brushes, every assignment has to move together: the three Show*Panel methods and both hover handlers. If I miss one, the build breaks with an unknown identifier. That is actually a handy check, because the compiler will catch any place I leave behind. I should also make sure the XAML doesn't bind to these fields by name. They are plain fields, not properties, so a binding is unlikely, but it's worth a grep.

The same cleanup is going on in the other control classes. EPhost becomes localEndPoint, TLVActionRequestThumnail becomes TLVActionRequestThumbnail, a PascalCase local thread variable becomes camelCase, and the annotation temp/array pair becomes group/parts. Keeping this file in step means the naming style stays the same across the project.

There is no new behaviour to test. What matters is that nothing moves. The build has to compile cleanly. The selected tab still turns white while the other two tabs keep the light grey. The buttons still go darker grey on hover and back to light grey on leave. The four startup threads, including the renamed broadcast thread with its "Broadcast API Version Thread" name, still start. A quick manual run through the three tabs and a hover over both buttons covers it.